The enum members for field kinds and system object kinds are being renamed across the data model. A query field must report its kinds under the new names, plain for the field type and query field for the object type, as the other models do. Its domain-type string must also still read back correctly.

Right now the query field reports EntityFieldType.Property and SysObjectType.EntityProperty. Those names fall away in the rename. Plain, external and internal fields are all collapsing onto EntityFieldType.Plain, and navigation kinds become NavigationParent, NavigationChildSingle and NavigationChildCollection. For the query field, Plain is the right fit. QueryField is the sys-object name that sits alongside Query and Entity. The template lookup in the legacy controls now branches on Plain, so a query field probably gets templates there too. That is worth checking.

The serialized domain-type setter calls value.Deserialize(). Another Deserialize extension on DomainEntityTypeExtensions now exists for strings, so the bare call is probably ambiguous or binds to the wrong one. I call DomainFieldTypeExtensions.Deserialize(value) explicitly, matching the external property. A test should round-trip a null and a set domain type through JSON, and it should assert the FieldType and SysObjectType values.